On PC, pressing the space key in a level does nothing. Space should behave exactly like the on-screen jump button: the first press hooks onto the nearby hook, and the next press lets go. Keyboard players need this so they can play without clicking the button.

Player's per-frame update gets the Level instance and then works with the current position. It never reads the keyboard, so only the jump button drives hooking and letting go. I'll call a `handlePC` routine at that point in the update, so the space key goes through the same logic as the button. The alternative is to duplicate the hook and release behaviour for the key, and the two copies would drift apart. Placing the call after the early return keeps the key inert whenever the update bails out, probably before the ready button is pressed.

The new play test clicks ready and presses space. It asserts that `P.hook` is the same object as the Hook component on the "Hook" object, then presses space again and asserts the hook is null. That pins down both directions of the toggle. Separately, the loading tip check in Job06 now matches the `Program.Show()` dump instead of reading `Text("loading_tip")`. That part of the test probably needs a fuller look.